Some comments in the connection-handling code point to outside references: a spec section tag on the "prevent rebuild of preferred list" note, and a customer issue ID in the security-settings fix summary. Readers can't follow these. The comments should explain the code on their own, with those references gone and the meaning kept.

In the rebuild path, after the preferred-list additions are attempted and errors are logged, the code sets notThisScan to true. The comment there says this prevents a rebuild following a purge during scan list polling, and it ends with a parenthesised spec-section tag. The XML summary on the security-settings fix method also names a customer problem ID in its third line. Both references lean on material outside the code. The comments already explain the behaviour without them, so I drop the tags and leave the explanation. I don't reword or move anything else.

I end the summary sentence with a period after "profile db" so it still reads correctly. This touches comments only, so behaviour doesn't change and there is nothing for a test to pin down. It only needs a build to confirm the XML doc comment is still well formed. The same cleanup is happening in other files. One is a revision-number tag on a refresh comment. Another is a registration-state comment that now says the state resets to Unknown rather than None, and that enum value is probably worth a check.